On Linux the game picker has two problems. Its host list stays empty because Company.xml is never found. Its game cells cannot be selected, so the first game does not start selected. The picker should find the company file and let users select games.

The picker builds the path to Company.xml with a backslash before the file name. On Linux that is probably read as part of a file name, not as a folder separator. So the Load throws, the Catch sets company to Nothing, and the host list stays empty without any error shown. I am switching to a forward slash, which .NET also accepts on Windows. Path.Combine would work too, but forward slashes match the rest of the project's path strings, such as "bingo/music". The download form saves Company.xml under the same path, so its save has to change in the same way, or the two will still point at different files.

Each game cell is marked Selectable False, yet the first cell placed is meant to start selected. The grid probably ignores Selected on an unselectable cell. Making these cells selectable fixes that. A test should check that the first game starts selected and that the host list fills when Company.xml exists.